Several shared GameManager fields have names that say nothing about their purpose: TimerObject, timerchek, showtim and bolCheck. Readers have to lean on comments to know what each one does. Rename them so the names say what they hold, with no change in game behaviour.

In this script, Update decrements GameManager.Instance.TimerObject by Time.deltaTime while isAdReady is false. Once the value reaches zero or below, it sets isAdReady and calls AdsHandler.Instance.InitializeAdmobInterstitial a single time. TimerObject is a float that starts at 60 seconds, so the name reads like a GameObject reference, which it is not. I'm renaming it to adTimer. At the same time, timerchek becomes timerStopped, because true means the countdown is halted. showtim becomes showTime, and bolCheck becomes finishCheck, since it latches the end-of-scene effects in SceneFour.

Every reader and writer has to move along with the names. That covers this script, SceneTwo's countdown logic, and SceneFour's reset and latch. The comment here that mentions TimerObject needs updating too. The logic stays as it is: the same 60-second start, the same <=0 check, the same single initialisation. A compile with no errors, plus a check that the ad initialises about a minute after launch, is the real test. Any other references to these fields still need a project-wide search.